The string helper class has a vague name that says nothing about what it extends, and callers need to reach its quote handling under a clearer string-extension name. This connection code also has no named way to say how a stored credential is encrypted and hashed, so callers must handle raw numbers.

This class builds `_commandString` by joining each parameter name to its value. For the NVarChar/LVarChar case and for the default case, the value first goes through `QuerySafe`. That helper trims the text, collapses doubled quotes and then doubles single quotes. These two calls name the helper class directly as `BaseClassExtensions.QuerySafe(pValue)`. Because that class is being renamed to `StringExtensions`, both calls stop compiling unless I point them at the new name. I could switch them to extension-call syntax, `pValue.QuerySafe()`, but keeping the explicit static form is the smallest change and leaves the behaviour untouched. Other callers of the old class name across the project also still need a look.

I am also adding two enums to this class. One holds the encryption type, with Md5NoSeed as 1 and Seeded as 4. The other holds the hash detail, with Md5 as 0, Sha1 as 1 and Sha512 as 2. These numbers probably mirror values stored with credential rows, so they must stay exact and must not be renumbered. A test should fix those numeric values. It should also confirm that a value like O'Brien still reaches the command string as O''Brien in both the lvarchar branch and the default branch.